The auditing page tests leave a temporary database file behind after every run, and they have coverage gaps. Nothing checks what a user with no NewspageUsers entry sees. The check that the "Purge Audit Records..." entry deletes nothing could be order-dependent. The tests should clean up after themselves and pin down both behaviours.

The Site fixture builds a path in the temp folder, named "auditing-test-" plus a GUID with a .db extension, as a local inside the constructor. It starts the script with that path, and Dispose only stops the script, so each run leaves a database file behind. I will keep the path in a readonly field and delete the file in Dispose. The delete has to come after StartScript("stop", ""), because the running site probably still holds the file open until it stops.

On coverage, the first test only checks manager1 and manager0, who both have rows in NewspageUsers. It does not cover a user with no row. I will assert that "unlisted" still gets the equitiesReports panel, which is the default I expect for someone not listed. The purge test chooses "Purge Audit Records..." first and expects 6 remaining rows. I will choose "Purge Records &gt; 6 months" first, then show that the "Purge Audit Records..." entry leaves the 2 remaining rows alone. The later date search and "Purge All Records" assertions stay as they are.